In the game manager script, every method that reads the stored user from local storage puts it in a local variable named after its type, `playerModel`. That name hides what the object is: the saved snapshot of the logged-in user, which supplies its id, user id and point balance. It is also easy to mix up with the `PlayModel` entries built in the same methods. I want these locals renamed across the class so they clearly read as the current user's info. Ticket submission, claims, printing, balance display and server requests must behave exactly as they do now.

Throughout this class, each method that needs the current user calls `localStorage.getUsers()` and stores the result in a local `PlayerModel playerModel`. It then reads one of three fields. `ur_id` goes into the `WWWForm`s for `drawClaimAll/`, `getDrawRePrint/`, `checkWin/`, `drawClaim/` and `getRewinRes/`, and into each `PlayModel` it builds. `userid` is sent for `getUserByUserid/` and `getBarcodeLen/` and printed as "PLAYER ID :" on tickets. `point` feeds the balance check before submission and `balanceText` in the player-info setup.

The problem is naming only. `playerModel` says what type the object is, not what it holds. In the submission loop and the stake-handling methods it sits right beside `PlayModel playModel`, `PlayModel model` and `playedGameList[i]`. The lines that copy `ur_id` from the stored user into a play entry are therefore hard to scan. Calling the local `userInfo` makes those lines read as "take the user's id and put it on the play", which is what they do.

I could pull the lookup into one field or property of the class, since every method repeats `localStorage.getUsers()`. I'm not doing that here. Each method fetches a fresh snapshot at the moment it runs, and `setPlayerINfo` reads `point` back from storage after the in-memory `point` has been decremented. Caching the user would change when values are read, and that goes beyond a rename. Keeping one local per method, with the same call and the same reads, leaves every request and printed line as it is.

The rename has to be complete and confined to locals. I'll change every `PlayerModel playerModel` declaration and every use inside that method: the submission loop and its `int.Parse(...point) >= totalpoint` check, `drawAllClaim`, both stake-handling methods including the object initializer `ur_id = userInfo.ur_id`, `getPrintInfo`, `PrintTicket`, the reprint block inside the server-response handler, the result-print block guarded by `localStorage.getPrint()`, `getUserInfo`, the player-info setup, `checkWin`, `drawClaim`, `getRewinRes` and `getBarcodeLength`. Each use is inside its own method, so none of these locals reach beyond it.

The main risk is a name clash. The coroutine `getUserInfo` will now hold a local `userInfo`. That is legal in C# because the method name `getUserInfo` and the local `userInfo` are different identifiers, but it is worth a glance for readability. More importantly, I still need to check whether the class already has a field or property named `userInfo`. If it does, the new locals would shadow it silently and any later reference inside these methods would hit the local. I also need to make sure no remaining `playerModel` is left in a method I haven't touched. Any leftover would fail to compile, so the compiler catches that case. Nothing outside the class should be affected, since only method-local names change.

Since behaviour must not move, the checks are about sameness. The project has to compile with no remaining `playerModel` reference. A submission whose summed stakes exceed the stored `point` still shows the insufficient-balance path, and one within it still disables `btnPrint`. The forms for claim, win-check, rewin, reprint, user lookup and barcode length carry the same `ur_id` or `userid` values as before. Printed tickets still show "PLAYER ID :" followed by the stored `userid`, and the balance text still matches the stored `point`.